Three tile controls (TrendingTile, BankUberTile and DemoUberTile) each carry their own private copy of the same tap-recognizer helper. It runs the command a tapped view holds, with that view's command parameter. The copies are identical today, but a fix made in one could easily miss the others. I want a single shared implementation that all three tiles use. Tap behaviour must stay exactly as it is now.

Each tile has its own private static TapGestureRecognizerToSetCommandParameter. It builds a new TapGestureRecognizer whose Tapped handler does three things. It reads TapGestureRecognizer.CommandProperty from the sender. It returns early if the sender is not a BindableObject or holds no ICommand. Otherwise it reads CommandParameterProperty and calls Execute only when CanExecute with that parameter is true. The three bodies are the same, so the only problem is the duplication. I will move the method once into an internal static class in the Controls namespace and make it internal. Each tile then gets a `using static` for that class, so its existing calls by the bare name compile unchanged. A shared base class would be heavier, and the tiles probably do not share a common parent, so a static helper fits better.

Every call must still return a fresh recognizer, as it does now, so no handler state is shared between views. The early returns and the CanExecute guard move over word for word. Tests should check four things. A tap runs the bound command once, with the bound parameter. A false CanExecute means no execution. A missing command or a sender that is not a BindableObject is silently ignored. Two calls return distinct instances. Because the class is internal, the test project probably needs InternalsVisibleTo, which I still need to check.